The big-meal availability check can throw an index-out-of-range error. This happens when the last sync holds a single meal entry that is not 1 and the saved hour is 18. The check should return false in that case instead of crashing the meal UI.

The availability check returns true when mCanEat is set and mInfoReceive is present, and then one of two branches holds. In the first, either infos is empty or it lacks a 1 while mSaveHour is 12. In the second, infos lacks a 1, infos[1] is 0 and mSaveHour is 18. The second branch reads infos[1] without checking the length. If infos holds exactly one entry that is not 1, the first branch is false (unless the slot is noon) and evaluation reaches infos[1], which throws. An empty array is harmless, because the first branch already returns true for it.

The fix is to require infos.Length greater than 1 before reading index 1. Short-circuit evaluation then turns the one-entry case into false instead of an exception. That matches the intent, since without a second entry there is no evening record to consult. The outcomes for every other input stay the same. I'll update the comment to describe the guard. A test should pin down infos with one entry such as 0 and mSaveHour 18, expecting false. It should also pin down two entries with infos[1] 0 at 18, expecting true.